The HUD script has a few spots with redundant code that makes it harder to read. There is a needless cast after a generic GetComponent call, explicit `base.` qualifiers on gameObject access, and a throwaway temporary variable in the lives-timer tick handler. These should be tidied up so the script reads cleanly, with no change to what the HUD actually does at runtime.

In Start, the PopUpsController lookup uses the generic GetComponent<PopUpsController>() and then casts the result `as PopUpsController`. The generic call already returns that type, so the cast does nothing. In Start and in MusicToggle, the AudioSource is fetched through `base.gameObject`. Since HUD is a MonoBehaviour and probably doesn't declare its own gameObject member, plain `gameObject` resolves to the same inherited property. It's still worth a quick check that nothing in the class shadows that name. In OnTickHandler, lives_time is read into `text`, copied into `my_text`, and `text` is never used again.

I'll remove the cast and the `base.` qualifiers, and initialise my_text directly from ChronoModel.Instance.lives_time. The existing locale branch still overwrites my_text when locale_name isn't empty, so the displayed string keeps its behaviour. I'm deliberately not touching the other repeated patterns here, like the ChronoModel.Instance lookups or the enable-then-toggle AudioSource logic. Restructuring those could change behaviour, and this is meant to be a pure readability pass. No other file needs to change. A test, or a manual check in the editor, only needs to confirm three things: the music toggle still enables the source, music still resumes from the stopped time, and the lives timer text is the same with and without a locale name set.